The screen parameter and option types are declared inside their screen classes: the messenger screen parameters and view, the boost-categories start category and parameters, and the shop view params with its header and category tabs. Every caller that opens these screens has to spell out the owning screen class to reach them, so openers depend on the screen classes themselves. These types should stand on their own, so callers such as the screen-opening helpers can name them directly. Opening each screen must behave exactly as it does now, including every default and fallback.

The helper class in UI.Helpers opens screens through QUATELORSystem.Instance.ShowScreen. To build the arguments it reaches through the screen classes. It writes NMessengerScreen.NMessengerScreenParameters and NMessengerScreen.NMessengerScreenParameters.View.Channels. It uses NBoostCategoriesScreen.StartShowingBoostCategoriesFrom for the optional category, defaulting to None, and NBoostCategoriesScreen.NBoostsCategoriesScreenParameters to wrap it. The shop needs NShopScreen.ShopScreenViewParams and its nested HeaderTab and CategoryTab, which default to Shop and Resources. Because these types are members of the screen classes, every opener is tied to those classes.

Once the types stand on their own, this file names them directly. It uses NMessengerScreenParameters with NMessengerScreenParameters.View.Channels, StartShowingBoostCategoriesFrom with NBoostsCategoriesScreenParameters, and ShopScreenViewParams with its HeaderTab and CategoryTab. The messenger and shop enums stay nested in their parameter classes. Only the screen-class prefix goes away. I could keep the nested form and add aliases or "using static" at each call site. That would leave the coupling in place and make each caller carry its own workaround, so moving the types is the cleaner route. The names should probably resolve through the namespaces the screens sit in, so the using directives at the top of this file still need a look. Elsewhere, NBoostCategoriesScreen may now resolve to a namespace and not only a class. In the widget under UI.NWidgets.NMisc, which maps BuffType to a start category, the references become NScreens.NBoostCategoriesScreen.StartShowingBoostCategoriesFrom and NScreens.NBoostCategoriesScreen.NBoostsCategoriesScreenParameters. Other openers probably need the same treatment, and a search across the project should find them.

Behaviour has to stay identical. ShowMessengerScreen still treats a null argument as the Channels view, as its doc comment says, and the OnShowMessengerScreenButton handler still passes Channels explicitly. ShowBoostCategoriesScreen keeps None as its default, and ShowShopScreen keeps Shop, Resources and a null highlightedItemId. Default parameter values must be compile-time constants, so the enum references in those defaults have to resolve cleanly too. In the widget, buff types without a case still start at None.

The main check is that the whole project compiles with no leftover references to the old nested paths. Beyond that, a test should confirm that ShowMessengerScreen(null) sends a Channels-view parameter to the Messenger screen. It should also confirm that the no-argument boost-categories and shop calls pass None, and Shop with Resources, respectively.